Several spots in CakeManager are hard to read because their local names say nothing. In the hand hint, two positions named with numbers are really "where the hand starts" and "where it moves to". In the fruit sprite swap, names like a numbered sprite array and a temporary index hide what the values mean, and the check for "no fruit chosen" compares the enum to a bare 0. The Android analytics call also names the UnityPlayer class object as if it were an instance. Please make these names and the "no fruit" check say what they mean, without changing any behaviour.

Right now the startup code gets the UnityPlayer class into a variable called myObject. It reads currentActivity from it and calls gameFlowSendAnalytics with the active scene name. The object is an AndroidJavaClass, not an instance, so the name misleads. I want it to read as the class handle next to jo. In the hint routine there are two locals, pos1 and pos2. pos2 starts as transHandTarget.position. In the dropped-egg case pos1 takes transProductPos.position and pos2 takes v3ProductOverPos. Otherwise pos1 takes v3ProductOverPos or the chosen goProduct's position. After that they set goHand's position and the tween's from and to. So pos1 is always the start of the hand's path and pos2 is always the end. The numbered names make you trace every branch to learn that.

The fruit setup has the same problem. It checks fruitsType != 0. It builds sprite names from sPart1 and sPart2, which are the fruit number and the "a"/"b" variant. It loops over arrSprites2, the SpriteRenderers under goBigFruits, and indexes the fruit arrays with iTmp, which is fruitsType minus one. A bare 0 works in C# because the literal 0 converts to any enum. But the reader has to know that. The comment above it also has to explain that type 0 means "keep the scene sprites".

I'll rename rather than restructure. I could pull the repeated 0.15f offset vector into a helper, or fold the two fruit loops into one. Either would change the code's shape and risk changing what it does, and the task is only to make the intent readable. So the names change and nothing else. The hand start and end become v3HandFrom and v3HandTo. That fits the v3 prefix already used by v3ProductOverPos. The fruit names become sFruitNumber, sVariant, arrFruitRenderers and iFruitIndex. The UnityPlayer class becomes jc. The zero check becomes a test against the named FruitsType member fruits_0_not_chosen.

That last swap is the one place where behaviour could change by accident. I need to check that fruits_0_not_chosen really has the value 0 in the FruitsType definition. The name strongly suggests it, and the comment says type 0 keeps the scene sprites. If the value were anything else, the guard would flip for some types. The arithmetic stays the same: types 1 to 13 still map to indices 0 to 12, per the comment that both arrays hold 13 entries. The "FruitType1" name test still picks the "a" sprite and arrSpritesFruits1, and anything else picks "b" and arrSpritesFruits2. In the fruit hint branch, the 0.15f x offset must still apply to the hand position and to both ends of the tween. Only the variable names inside those Vector3 constructors change.

Nothing outside this file reads these locals, so no callers change. Nearby managers are getting the same kind of cleanup: clearer button and renderer names in ScreenCapture and BakingManager, "Cup0" in place of "Cup" + 0, and dropped redundant .gameObject hops. I'll keep this file's edits to pure renames so the whole set stays easy to review. I still need to look over the rest of the hint method, around the goProduct selection, to be sure pos1 and pos2 don't appear anywhere else I'd miss. The compiler will catch any leftover use.

There is no logic change to test directly, so a check should pin down equivalence. For each hint case the hand's start position and the tween's from and to should match what the old code gave: dropped egg, product over without an egg, normal product, and the fruit case with its 0.15f offset. For the fruit setup, a set fruit type from 1 to 13 should give the same sprite names and array picks. The not-chosen type should still leave the scene sprites alone. On Android the analytics call should still fire with the scene name.